The host names the pump device after its product number ("G1312A1") instead of the token and number that the pump's registration gives it ("PMP1"). Because of this, an old method whose pump settings exist only in its register file (LPMP1.REG) is not converted when loaded, and its flow is lost. The host should expose the pump as PMP1 everywhere, and loading an old method should carry its register-file settings into the pump's method.

Right now every device-facing call in the core addresses the pump as "G1312A1": RCSendDevice$, RCListDevices$, RCGetDeviceSerialNumber$, RCEditMethod and the logical instrument's module id. The host probably builds that name from the product number. The converter for old methods, however, works from the pump's token and number. It finds the pump's settings in LPMP1.REG, so it needs PMP1. With the two names apart, an old method's pump register file is probably never matched, and its settings never reach the pump.

I would rather have the host take the device name from the registration's token and number than add a mapping between the product-number name and the register-file name. One name then serves the command layer, the logical instrument and the converter. The cost is that every caller using "G1312A1" must switch to "PMP1". In this test that means the connection wait, the check that the 2.5 flow was downloaded (including its failure message), and the "PUMP 1" command that makes the pump ready. The flow itself, the method editing and the run sequence stay as they are. The sibling tests for device listing, the unique module id, the method editor and the logical instrument's pump module need the same rename. The lower-case "g1312a1" argument to LIDoOperation still needs a look.

A new test should pin down the conversion. It writes an old-style method whose lpmp1.reg holds a flow of 3.25 and a stop time of 12, loads it through the driver, and saves it. The saved method XML must then contain that flow and stop time. The converter lists "*.reg" and opens files by their upper-cased path, so on a case-sensitive file system the method folder must be named in capitals.